The "next/previous page" logic, which turns a whole spread in two-page layout, is copied in several places: the main window's arrow-key handler, the toolbar buttons and the viewer's PageUp/PageDown handling. Page stepping should have a single definition so these entry points cannot drift apart.

Right now each caller works out the step on its own. In the main window, when in View mode with single layout or fullscreen, Right/Left/PageDown/PageUp compute a step of 2 for PageLayout.Two and 1 otherwise, then call ScrollToPage with CurrentPage plus or minus that step. The toolbar arrows repeat the same ternary inline, and PdfViewer.OnKeyDown does it again for PageDown/PageUp. None of them clamp the target. They rely on ScrollToPage to handle indices before the first page or past the last one, and I should check that it actually clamps.

I'll give PdfViewer one method, StepPage(direction), that takes ±1, multiplies by the layout's step and calls ScrollToPage. Every caller then passes only a direction. I'm keeping it on the viewer, not as a window helper, because the viewer owns Layout and CurrentPage and uses the same rule in its own key handler. The step of 2 is correct because CurrentPage is the left page of its row in two-page layout. Tests should cover stepping by 2 in two-page layout and by 1 otherwise, and what happens at the first and last page.